Several message classes in the Com.Message namespace carry an extra "jjdg_ww" segment in their names, for example obretix_wwjjdg_wwC_INLAY_STAR_PRECIOUS_REPLACE and obretix_wwjjdg_wwC_INLAY_STAR_PRECIOUS_CLEAR. This breaks the naming pattern that sibling messages such as obretix_wwC_BACKPACK_DECOMPOSE follow. Code that expects the regular names (obretix_wwC_INLAY_STAR_PRECIOUS_REPLACE and obretix_wwC_INLAY_STAR_PRECIOUS_CLEAR) cannot find these types. The message types should have consistent names so callers can refer to them predictably. Renaming must not change how the messages serialize, parse, compare or clone.

This file defines two sealed protobuf message classes. One has three int32 fields numbered 1 to 3, and the other has two int32 fields numbered 1 and 3. Both class names contain an odd "jjdg_ww" segment after the "obretix_ww" prefix. It is unclear why it is there, but it sets these types apart from their siblings. The name appears in many places in each class: the generic argument to pb::IMessage, the static MessageParser and its factory lambda, the Parser property, both constructors, Clone, the two Equals overloads, and MergeFrom.

The problem is only about naming. Other message types in the namespace use the shorter form, and a registry elsewhere already lists entries like obretix_wwC_BACKPACK_DECOMPOSE. Related files need the same cleanup for other classes, such as obretix_wwjjdg_wwS_MONSTER_DEAD_TIME and the backpack sync messages. So the fix is to remove the segment everywhere the class names appear and make them match the pattern.

I considered keeping the old names and adding a forwarding alias, but that does not fit well. The classes are sealed, so a subclass under the new name is not possible. A using-alias only applies within one file, so every consumer would need it, and it would still leave two names for one type. A full rename is simpler. Because the class name is also the type argument to IMessage<T> and MessageParser<T>, all of those places must change together or the code will not compile.

Serialization should not be affected. Field numbers, the varint encoding, and the "write only when nonzero" behaviour described in the doc comments do not depend on the CLR type name. The Descriptor getters find their message by position, index 5 and index 8 according to the comments, and the rename does not touch those indices. I also need to make sure the shorter names are not already used by another class in Com.Message. A clash would cause a compile error, or worse, one type would hide another. That still needs a look.

Other code must change as well. The reflection class for this proto file probably lists these types in its GeneratedClrTypeInfo array by typeof and Parser. Those entries must use the new names, as the backpack registry does for its renamed types. Any message-id dispatch table, handler registration, or gameplay code that constructs or parses these messages also needs updating. I will search the project for the "jjdg_ww" segment so no reference is missed, including the related classes being renamed in the other files.

A test should check several things. The project must compile with no references to the old names left. Each renamed message should round-trip: set the fields, serialize, parse back with the static Parser, and compare using Equals. Clone should produce an equal instance that does not change when the original is mutated. An all-zero instance should still serialize to zero bytes, as the doc comment states. MergeFrom with null should leave the instance unchanged. Finally, each type's Descriptor should still resolve to the right message name, to confirm the indices did not shift.